The history write path in HistoryManager is hard to follow because its methods use one-letter names. WriteSingleTable takes `c` and `d` and keeps a local `i`. Related methods such as WriteDocumentItems, BuildDatabaseItems and ProcessHistoryItem reuse the same letters for different things, and a few fields have names that say nothing about their purpose. Anyone reading the locking and logging in the single-table write has to keep working out what each letter means. Please give these descriptive names, with the XML docs to match, while keeping runtime behaviour exactly as it is today.

WriteSingleTable takes a HistoryDocument `c` and a list of DataBaseItems `d`. It returns early if the list is null or the document has no DefaultItem, and stores that item in a local `i`. It then starts a stopwatch and tries to take a Monitor lock on the document. If the lock is already held, it logs a warning and skips the write. Next it looks up the database manager from the default item's connection, releasing the lock and returning if none is found. Finally it wraps the list as a single row, calls SaveItem, logs success or failure, releases the lock in a finally block, and logs the elapsed time.

Nothing here is broken in behaviour. The problem is that the letters are reused with different meanings across sibling methods. In BuildDatabaseItems, `d` is the default HistoryItem and `i` is the item list. In WriteSingleTable, `d` is the list and `i` is the default item. In ProcessHistoryItem, `d` is the HistoryItem and `b` is the start flag. Reading one method right after another invites mistakes, especially around the lock, where the lock object, the guard and the error messages all hinge on `c`.

I'm keeping this a pure rename: `document`, `databaseItems` and `defaultItem` here, with the same vocabulary in the sibling methods (`item`, `bStart`, `items`, `now`). I'm not using the occasion to restructure the lock handling, for example moving the manager lookup before TryEnter or folding the early Monitor.Exit into the try/finally. That would change which writes are skipped and what the timing measures, and it deserves its own review. The `<param name>` tags have to follow the new parameter names, otherwise the documentation no longer lines up with the signature.

Some fields elsewhere in HistoryManager get names that match what the comments describe. The counter checked before a flush becomes RunningFileWriters, and the buffer-selection flag becomes WritersUseReadyBuffer. The timestamp pattern array used in BuildDatabaseItems becomes TimestampFormats, and its comment is updated to match. Every reference has to move with them, including the Interlocked.Increment on the counter and the comments that mention the old names. I still need to search the whole project, including any decrement in the worker-completed handler, so that no old identifier is left behind.

Since no logic changes, a test should pin down the existing behaviour rather than anything new. A null item list or a document without a DefaultItem must return without calling the manager. A write that finds the document already locked must be skipped and log the warning. When no manager is found, the lock must still be released, so a second call on the same document proceeds. A successful write must pass the document's TableName and exactly one row to SaveItem. Beyond that, a clean build confirms that every renamed member resolves.